When a list row shows a user or pet whose image has not been downloaded yet, the row can keep showing the image view in whatever state it was left, such as a stale picture from a recycled row or an empty slot. Until the download finishes, the row should show the default placeholder picture for both the user image and the pet image, so rows never display the wrong face.

Right now, when the image loader result for the user image is already Ready, the row draws the bitmap on the UI thread. Otherwise it only attaches the OnCompletationEvent and OnDownloadError handlers and calls Start, and the pet image (pILResultPet) follows the same pattern. Nothing in that not-ready path touches visibility. So if a row view is reused, ivUserImage or ivPetImage probably still holds the previous item's bitmap and stays visible while the new download runs. Their default counterparts are probably still hidden. That would explain the wrong or blank picture.

The fix is to reset both image slots in the not-ready branch, before wiring the handlers. Each default view (ivUserImageDefault, ivPetImageDefault) becomes Visible and the real image view becomes Invisible, done through RunOnUIThread like the Ready branch. I use Invisible rather than Gone, presumably so the layout keeps its size. The reset must be posted before Start; otherwise a fast download's completion handler might race with it and be hidden afterward. Both posts go through RunOnUIThread, so that order probably holds, but I still need to confirm the completion handlers also marshal to the UI thread. I'll update the pet comment to mention the default picture. I also need to check that the completion handlers swap visibility back and that the error handler leaves the default showing. A test should bind a row that previously showed an image to an item whose image isn't ready, and check that the default is visible until completion.